A company's field update from the clients tab accepts any field name it is given. That includes the company's keys, its policy and its search name. A request naming IPA_PolicyId can therefore move a company onto another illustration. Only the fields the tab actually edits should be writable. Any other field should be refused with an error message, and the company should be left unchanged.

Today UpdateIPAEntrepriseCommandHandler loads the company and returns an error if it isn't found. After that it writes whatever command.FieldName names. Nothing limits that name to the fields the clients tab edits, so a caller can send IPA_PolicyId with another policy's id and the company gets reattached. I'll add an allow-list of the tab's fields: IPA_RaisonSocialeNom, IPA_TypeRaisonSociale and IPA_EstPreneur. An allow-list is better than a deny-list of keys and policy fields, because any new column added later is refused by default.

The check goes right after the not-found check and follows the same pattern. It adds an Error message under "ErrorUpdatingEntreprise" with the text "EntrepriseFieldCannotBeUpdated" and returns the response before anything is written. The match is case-sensitive. Whether any caller sends different casing, or sends ModelFieldName values that differ from FieldName, still needs a look. The test should create two illustrations and put the company on one of them. It then sends an update naming IPA_PolicyId with the other illustration's id, asserts that an Error message comes back, and checks that the stored IPA_PolicyId is unchanged.